Two gaps in the entity manager. First, some entity types have a single scene instance that other code expects to reach through its controller. Today that instance is looked up only on first access, so code that asks for it early can miss it or pay for the scene search at a bad moment. Those types should be resolved when the manager starts. Second, nothing is told before an entity is recycled or destroyed. Listeners need a chance to clean up while the entity is still registered. A bulk teardown of a whole domain should be able to skip that notification.

Right now the manager's start-up builds the read-only view over allEntities and then stops. Controller<T>.Instance is resolved lazily, so a type's scene instance is only found when someone first asks for it. I want an opt-in marker, a class attribute with Inherited = false. At start I scan the game assembly from ReflectionUtilities.GetGameAssembly(). For each GameEntity type that carries the marker directly, I touch Controller<T>.Instance through MakeGenericType and reflection. That forces the lookup once, up front, and leaves every other type lazy. I considered a hard-coded list of types, but it would couple this generic manager to game code. The marker keeps that choice with the entity class. I still need to check that Controller<> really exposes a static property named "Instance". If it doesn't, GetProperty returns null and start-up throws.

For recycling, RecycleEntity returns early when DoesEntityExist fails, and after that it unregisters or destroys the entity. I'll add a static OnPreEntityRecycle event, initialised to an empty delegate so it never needs a null check. It fires after the existence check and before any unregistering, so listeners see a live, registered entity. A double recycle therefore raises nothing.

The new parameter firePreRecycleEvent defaults to true, so existing callers keep their signatures and gain the event. A domain teardown can pass false to avoid a storm of per-entity callbacks. Callers that tear down whole domains probably need updating to pass false.

Tests should cover four things. The event fires once, with the entity still registered. It does not fire for a non-existent entity. It does not fire when the flag is false. A marked type's controller instance is populated after Start.